The weekly capacity chart shows stale or wrong data. If it is reinitialised with new values for the same resource and the same week, the old bars stay on screen. A day with no entries also shows the free-capacity bar of the day before it. On top of that, the axes and labels are not always drawn onto the surface being painted. Every repaint also leaks GDI objects, which builds up over a long session. The chart should always show the data it was last given, show nothing for empty days, paint reliably, and release its drawing resources.

InitKapaitätsDiagramm only clears the cached bar list grafikobjekte when the interface reference or the week start differs from the stored tmpIressource and tmpWochenbeginn. When the caller passes a fresh ArrayList for the same week and the same interface object, the old bars survive. What gets drawn then depends on whatever the bar-building code adds on top of them. That is the stale-data complaint. The check compares references and dates and never looks at the data itself, so it cannot tell that the values changed.

I could keep the condition and add a comparison of the new array against the old one. That means walking both lists and comparing Kapazitätswerte entries, and it is easy to get subtly wrong. Rebuilding bars for one week costs little. So I will clear grafikobjekte unconditionally on every reinitialisation and update the comment to match. The remembered interface and week start are still assigned, because other code may read them.

The second data bug is in the per-day loop. tmpbalkenpositiony starts again at -20 for each day, but tmpFreiwoche is never reset. The existing comment even says that a day with no matching Schichtbeginn entries reuses the previous day's free value. The later "if (tmpFreiwoche != 0)" block then draws a free bar for that empty day. I will set tmpFreiwoche to 0 next to the tmpbalkenpositiony reset, before the inner loop over tmparraylist, and rewrite the comment. A day with entries still sets the value inside the loop as it does now, so only empty days change.

The paint handler mixes two surfaces. The axes, the "min" label, the weekday names and the top capacity line and label go through the graphics field. The loop that draws the grid lines every 100 units, and the bars themselves, use e.Graphics. The graphics field is probably created from the control outside the paint cycle, which would explain drawing that is clipped, flickers or is lost. Everything should go through e.Graphics. Each call also allocates a new Pen, or a new Font and SolidBrush, and never disposes them. The StringFormat is never disposed either. I will switch to the stock Pens.Black, Pens.LightSlateGray and Brushes.Black, which must not be disposed. For text I will add one cached Arial 8 font field, schrift, and dispose showformat at the end of the handler.

The cached font has to be released, so Dispose(bool) disposes schrift in the disposing branch. I will keep the graphics field, because it may still be used elsewhere; that needs a look. Since it likely holds an unmanaged handle, the same branch disposes it behind a null check, since it may never have been created. Anything else that calls CreateGraphics into that field should be checked so it does not leak on repeated use.

Tests should check four things. First, calling InitKapaitätsDiagramm twice with the same interface and date but different arrays leaves only bars for the second data set. Second, a week whose middle day has no entries draws no free bar on that day, while neighbouring days keep theirs. Third, rendering the control with DrawToBitmap shows the axes and weekday labels in the output. Fourth, painting many times in a row does not grow the process's GDI object count, and disposing the control twice, or without a graphics field ever set, raises no error.